When I choose to open an instrument's web page and the browser can't be launched, nothing visible happens. The failure is only written to the log. The user should get a warning that names the address that failed, so they know the command did something and can open the page themselves.

Right now ShowWebPageForNode finds the TCPIP instrument for the node and builds the address from instrument.Host. It hands that to Process.Start inside a try block. If Process.Start throws, for example because no browser is registered or the host string is bad, the catch block only calls IoLog.Error, so the user sees nothing. I'll build the address once in a local before the try, so the launch and the message use the same string. In the catch I'll keep the log call and add a warning MessageBox. The text will be formatted from a resource string with the address put in, and the title will come from the Connection Expert resource. The early return for a null or non-TCPIP instrument stays as it is.

This means adding the new message resource, and I need to check that the format placeholder is correct in every localized copy. A test should force Process.Start to fail and check that the failure is logged and that the warning shows the exact address. It should also check that a node with no TCPIP instrument shows nothing.